These RTS UX classes call Unity's object helpers such as FindObjectOfType unqualified, as if inherited from a Unity base class. That breaks the build once the class no longer derives from one. The calls must resolve explicitly, and the drag-threshold behaviour must not change.

Right now the touch handling finds the scene's EventSystem with a bare FindObjectOfType<EventSystem>(). During a drag it sets pixelDragThreshold to 1 so the neo islands and zodiac dialogs can scroll. In OnTouchUp it restores the threshold to (int)(Screen.dpi * 0.1f). The bare call only compiles because the name comes in through the class hierarchy, probably from UnityEngine.Object via MonoBehaviour. The same pattern appears elsewhere: the building UX writes its Destroy and Instantiate calls as UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate, and a file narrows using UnityEngine to a Debug alias. That suggests these classes are moving off the Unity base or are being made unambiguous.

I'll write UnityEngine.Object.FindObjectOfType at both sites. I won't add a using for UnityEngine.Object, because Object would then clash with System.Object. I'm changing name resolution only, so the values and the lack of a null check on the found EventSystem stay as they are. The other unqualified Unity statics in this class still need a look. A test should check that the threshold is 1 during a scrolling drag and dpi-based after touch up.